Across the codebase, many methods assign a result to a local variable only to return it on the next line. This is extra noise, and static analysis probably flags it. The goal is to return these values directly, with no change in behavior, so the code reads more cleanly.

In AbstractDataAccessor, the switch on executionType awaits ExecuteReaderAsync, ExecuteNonQueryAsync or ExecuteScalarAsync with tokenSource.Token. Each branch stores the result in a local (reader, rowUpdatedCount, rowReturned) and returns it straight away. Those names add nothing, and declaring them inside switch sections also makes them share the switch's scope. Returning the awaited call directly removes all three locals. The awaits, the cancellation token and the shape of the switch stay as they are.

I am not dropping the await to return the task itself. The lambda's return type, and the way the differently typed results unify through it, depend on awaiting, so I keep `return await` in each branch. The same cleanup applies to the metadata context, the custom-field query and the Looker client, so I will make those edits together. Nothing changes at runtime, so the existing tests should pass unchanged. It is still worth confirming that each execution type returns the same value it did before.